After a refresh token is saved through the repository's TokenUpdateAsync, the caller's RefreshToken object no longer holds the clear token it passed in. That value has to stay intact so it can still be handed back to the client.

The refresh-token test in ServerTests already checks that a rotated or stale refresh token is rejected, but nothing checks what TokenUpdateAsync does to the object it receives. The repository probably transforms the token value before storing it, and it seems to do that by writing to the caller's RefreshToken.Token instead of a local copy. Code that saves a token and then returns it would then return the stored form, not the clear one. The right fix is for the repository to compute the stored value separately and leave the argument untouched. Changing callers to keep their own copy would only hide the side effect.

In the test I need RefreshToken, so I import its namespace. I build one with Id 0 and a clear string, call TokenUpdateAsync with null as the second argument through server.WithRepositoryAsync, and assert that Token still equals the original string afterwards. Whether Id 0 and a null second argument are valid inputs still needs a check in the repository.